The data services each hold the shared database context in a field with a different, cryptic name: `cxt` in the products service, `cxp` in production, `cko` in the DIGEMID catalogue, `dcn` in sales, and so on. Someone reading or moving code between services has to re-learn the name each time, and the names say nothing about what the field holds. I want every service to refer to its injected database context by one consistent, readable name. Behaviour must not change at all. This is purely a readability and maintenance cleanup so the services read alike.

Right now ServicioProductos stores the PuntoVentaDbContext it receives in its constructor in a private readonly field called `cxt`, and every query, Add, SaveChangesAsync, transaction and ChangeTracker call goes through that name. The sibling services do the same thing under other names: `cxp` in ServicioProduccion, `cko` in ServicioCatalogoDigemid, `dcn` in ServicioVentas. None of these names is self-explanatory, and it is unclear what the abbreviations mean. The constructor parameter is already called `db` everywhere, so the field name is the odd one out.

I'm going with `_db`. It matches the parameter name, the underscore follows the common C# convention for private fields, and it avoids clashing with the `db` parameter, so the expression-bodied constructors stay as one-liners. I could have used `this.db` with a field named `db`. That would force `this.` on the assignment and invite shadowing mistakes in later edits. Another option was a longer descriptive name like `contexto`. That doesn't read better than `_db` in dense LINQ chains such as `_db.Productos.AsNoTracking()...`, and `_db` is short enough not to push the long query lines further right.

The change is mechanical, but every use has to be caught. In ServicioProductos that means the lookups in the barcode search: Productos, ProductoPresentaciones and ProductoCodigos. It also covers the name search and the listing, BolsaAsync, VariosAsync, CategoriasAsync and ObtenerAsync. In the save path it includes the duplicate-code AnyAsync checks, the transaction, the first SaveChangesAsync that assigns the Id, the Kardex insert and the final save. The presentations replacement also goes through the field, with its cross-table code checks and RemoveRange/Add. So do the private Auditar helper, DesactivarAsync, category save and delete (including ExecuteDeleteAsync), the profit query over VentaDetalles, and the import loop with its per-line category creation and ChangeTracker.Clear. Missing one is a compile error, not a silent bug, because the old field name stops existing. The compiler is therefore the real check for completeness.

The same rename has to happen in the other services so the result is actually consistent. That includes ServicioProduccion and ServicioCatalogoDigemid, the latter including the AutoDetectChangesEnabled save-and-restore and the batched AddRange/Clear. It also includes ServicioVentas, which passes its context into `new ServicioCaja(...)`, and probably a few more services I still need to go through. Anything outside a class that referenced these private fields can't exist, so no callers change. I'll grep for any remaining reads of the old names afterward. Reflection or string-based access to them seems unlikely, but the grep settles it.

Edge cases are few because nothing semantic moves. The transaction boundaries in GuardarAsync and GuardarPresentacionesAsync still wrap the same calls. The order of the audit read before the price overwrite is untouched. The importer still clears the tracker per item. I'm careful not to reformat or reorder anything while renaming. That keeps the change reviewable as a pure rename, including the oddly indented constructor body in ServicioVentas, which I'm leaving as it is rather than mixing in whitespace fixes.

For tests, no new behaviour needs pinning. The existing suite should pass unchanged. Coverage that exercises barcode lookup through all three tables, product create with opening stock producing a Kardex row, presentation replacement, and category delete with products present would confirm nothing was wired to the wrong object. A clean build is the main proof.